The database setup issues charset-conversion statements against a `Name` column on the `YoutubeVideo` table. That column probably does not exist on `YoutubeVideo`, so initialization either fails or never converts the column that actually holds user-supplied text. The uploader's user name, which can contain non-ASCII characters, should get the same configured character set as the title, description and tags.

During database initialization the code runs a sequence of `ALTER TABLE ... CHANGE COLUMN ... LONGTEXT CHARACTER SET` statements so that free-text columns use the configured `charSet`. For `YoutubeStream` it targets `Name`, and for `YoutubeVideo` it targets `Name`, `Title`, `Description` and `Tags`. The `YoutubeVideo` statement naming `Name` looks like it was copied from the stream block above. The video entity's text field for the uploader is probably `UserName`, not `Name`. If so, MySQL rejects the statement for an unknown column, or at best the real `UserName` column keeps the default charset and mangles names with non-ASCII characters. I still need to check the `YoutubeVideo` entity to confirm its property is `UserName` and that it maps to a nullable string, so that `LONGTEXT NULL DEFAULT NULL` matches.

The fix is to point that one statement at `UserName`. The others stay as they are, since `Title`, `Description` and `Tags` follow the same pattern. I am keeping the raw-SQL approach instead of reworking it, because the surrounding comment ties it to a convention that is still in place. A test against a MySQL instance should confirm that initialization completes without errors and that `YoutubeVideo.UserName` reports the configured character set, for example by round-tripping a user name containing multibyte characters.